Printing the MTR6 form for a VAT challan that was saved without Select Period (pay period 0) goes wrong today, because the form's period blocks expect a start and end date. Such challans should print with the period blocks left blank, and the rest of the form, such as the amount, should still fill in.

StartDatePTAX and EndDatePTAX hand back PeriodDate in ddMMyyyy form, and for a period with no dates they fall back to an empty string. The MTR6 report code that calls them probably cuts that string into day, month and year pieces for the separate period cells. With an empty string those cuts have nothing to cut, so a challan with nPayPeriod 0 probably fails there or leaves the cells in a bad state. The simplest fix is to make the fallback eight spaces, the same width as ddMMyyyy. The existing cutting then works unchanged and yields blank pieces. The other route would be to guard every caller, which means touching more code. I still need to check that each caller only cuts into that string and never parses it as a date.

For the test, I'll build Report210 with period 0 and a Bank Of Baroda challan. Joined together, the start and end cells of the two period tables (107 and 108, columns 1 and 6) should trim to an empty string. The amount cell at table 125 should still read 14500, which shows the rest of the form is still produced.